A driver who has a car but no drivers log mode configured, which should behave as Free, cannot enter a journey on the journeys page. The Driver mode should behave like Free so these drivers can create journeys. A test should confirm this.

In the drivers log mode enum, Driver currently has its own value, 3. JourneyMandatory and MandatoryTracking are already aliases of Mandatory. Because Driver is distinct, a driver with a car and no explicit mode is probably treated as something other than Free. The journeys presenter then refuses to create a journey. I want Driver to become an alias of Free, the same way the mandatory aliases work. That way every existing check against Free covers it, and I don't need to add a Driver case to each check. I still need to look at whether 3 is stored anywhere, whether settings or the database persist the numeric value, and whether any switch on the enum now has duplicate labels or branches that can't be reached.

For the test, I insert a car with a license plate and initial and current mileage of 1000. I grant all permissions with the AllowAll helper and restart the fixture. Then I get the journeys presenter for the current user. The test should pin down that CanCreateNewJourneyAsync returns true and that CreateNewJourneyAsync returns a non-null journey.